The live-data record for the ECU keeps a separate nested structure for every channel: engine speed, throttle, battery, water, MAP, barometer, fuel, ignition, lambda, duty, air, and more. Most of them repeat the same fields and the same grid-cell layout, but each copy differs slightly in which fields it has. Code that should treat channels alike cannot, and adding a channel means copying another block. I want every live channel described by one shared shape, with calibrated and raw values, display format, unit, label and grid position. Existing field names on the record must keep working so current readers and the grid display behave as before.

Inside RealTimeDataType there are now about twenty nested structures: rpmStruct, tpsStruct, batteryStruct, waterStruct, mapStruct, and so on down to systemBusVoltageStruct. Each of the grid-displayed ones declares its own copy of cellStruct with rowLabel, colLabel, rowData and colData, plus some mix of cal, raw, format, unit, label and numBytes in varying order. Others are thinner. systemTemperatureStruct and systemBusVoltageStruct hold only raw and cal, mafStruct and the two user temp structs hold only cal, and userAnalogStruct and digitalInputFrequencyStruct carry userValue, with userAnalogStruct also holding userRaw. Nothing ties these types together, so a routine that formats or places a value on the grid has to be written per type or cannot be written generically at all.

The root cause is plain duplication. The shapes are nearly identical, but because they are distinct types, the nested cellStruct types are distinct too. So rpm.cell and tps.cell cannot be passed to the same helper even though they hold the same four integers.

I plan to replace all of them with a single channelStruct that has one nested cellStruct. It will be the union of every field the old types used: cal, raw, format, unit, label, numBytes, userRaw, userValue and cell. Every existing member such as rpm, tps, battery, map, lambda1, lambdaControlDesiredLambda, extra and systemBusVoltage, plus the arrays userAnalog() and digitalInputFrequency(), becomes that type under the same member name. Access paths like realTime.rpm.cal or realTime.userAnalog(i).userRaw therefore keep compiling unchanged. I considered a smaller step that only merges the structs already carrying a cell, leaving the lean ones alone. That would still leave several one-off types and two kinds of channel, which defeats the point. A class hierarchy would also work, but it would turn these value-type fields into references needing construction, and every copy of the record would start sharing state. One flat structure keeps value semantics.

There are trade-offs to watch. Every channel now carries fields it may never use. systemTemperature gains a label, a format and a cell whose values stay at their defaults, with Nothing for the strings and zero for the numbers. Any display loop that becomes generic must not assume a zeroed cell means a real grid position. The field order inside each struct also changes. If anything writes these structures out in binary form or marshals them, the layout shifts, so that needs a look.

Other code probably refers to the old type names directly. That includes ReDim of userAnalog and digitalInputFrequency written with As userAnalogStruct, local variables or parameters typed as RealTimeDataType.rpmStruct and the like, and anything that names a specific nested cellStruct. I will search the project for each removed type name and switch it to channelStruct or channelStruct.cellStruct. I also need to check where the cell coordinates and labels are first assigned, to confirm every channel that had a cell still gets its values set.

For testing, the project should build with no reference left to the old names. The real-time grid should place every label and value in the same rows and columns as before, with the same units and formats. Beyond that, a check that a single helper taking a channelStruct can format and place rpm, tps and a userAnalog element alike would confirm the unification does what it is meant to. The userAnalog entries should still round-trip userRaw and userValue correctly.